When the formatting plan rebuilds the table of contents, a paper that already has a manual page break right after its "目录" paragraph gets a blank page before the first chapter. The existing break should be kept and the first heading should not get another page break.

As I understand it, the build_toc step forces the first body heading onto a new page after the contents, probably by setting PageBreakBefore on it. It does not check whether the document already has a page break there. Many real papers have a paragraph holding only a page-break run right after the "目录" paragraph. Both breaks then apply, and the result is an empty page. The fix belongs in the code that adds the break: it should first look for an existing page break between the contents and the first heading and reuse it. Removing the user's break instead would change their document more than needed. The exact place where build_toc does this still needs a look.

For the test I build a paper with "目录", then a paragraph holding only a page-break run, then "1 引言" with Heading1 and some body text. I run the plan with build_toc and assert that the heading ends up with no PageBreakBefore. A separate check could confirm that the break paragraph itself is still there.